When paging the needs grid back to an earlier page, or re-requesting the current page, nothing is redrawn. The grid stays on the old page. Moving to any page should show that page, and rows already loaded should be reused without being fetched again.

Right now the paging action only does work when Model.LoadedNeedPage.Value is below the requested pageNumber and LoadedNeedPage has a value. Inside that branch it records the new high-water page and may call PerformNeedsSearch. It then clears Model.ExecuteNeedsSearch and calls RefreshNeedsGrid(pageNumber). Because the reset and redraw sit inside the branch, a request for an earlier page or the same page skips them entirely. The user sees nothing change, and the existing comment even describes that as intended.

The fetch gating is correct: rows for lower pages are already held, so going back should not hit the search again. Only the redraw is wrongly scoped. I'll move the ExecuteNeedsSearch reset and the RefreshNeedsGrid call out of the conditional so they run on every request, and update the comment to match. A test should cover three cases: paging forward fetches and draws, paging back draws without calling PerformNeedsSearch, and re-requesting the same page still redraws.